The operation log test screen's Rows() helper returns a creation time that no test checks. Tests then have to project each row down to row number, user name and content before comparing. Rows() should return only those three values, so assertions stay short as more search and paging tests are added.

Today Rows() in the test screen wrapper returns a four-part tuple for each grid row. It reads cell 0 as the row number, cell 1 as the user name, cell 3 as the content and cell 2 as a DateTime creation time. The doc comment already describes the rows as (row number, user name, content), so the time is an extra that nobody asserts on. Its only effect is that the existing test has to project with Select(r => (r.RowNum, r.Username, r.Content)) before it can use Assert.Equal. It also casts cell 2 to DateTime, which probably couples the helper to how the grid formats that column. I'll make Rows() return just the three named fields and drop the cell 2 read.

Callers that used r.CreationTime would break, so I still need to check for any. The existing test can then compare screen.Rows() directly against the expected tuples. The new search and paging tests use .Username, .Content and .Length, so they keep working. The tests should pin down the row numbering, the user filter, the bilingual text match and the page sizes of 20 and 5.